The daily summary no longer builds against the current domain and reporting names. It still refers to the business-day window's start as `From` and to a `Void` sale status, while the rest of the code uses the UTC start and the `Cancelled` status. It should compile again and keep counting cancelled sales consistently, so day-end reports and the overview stay correct.

`StartUtc` takes its start from `BusinessDay.Window(day, day, h).From`. The fingerprint loop bumps its second counter when `s.Status == SaleStatus.Void`. The new `RawAsync` folding path, the tests and `OverviewService` all speak of cancelled sales via `SaleStatus.Cancelled`. The window's start is probably exposed as `FromUtc` now. Left as is, this partial class fails to build. Worse, if an old alias lingered, the fingerprint's cancelled tally could drift from what `RawAsync` counts as `Cancelled`. That would defeat the point of the fingerprint, which is to notice when a day's stored rows no longer match.

I'm only retargeting names, not redesigning anything. The tuple layout stays (S, V, F, R, C), and F still adds `ReceiptSeq * 4` plus the status value. Since `(int)s.Status` feeds F, I should still check that the enum's numeric values are what the comment's example assumes.

A test should pin down two things. First, cancelling a sale changes that day's fingerprint and is counted once. Second, `StartUtc` agrees with the UTC start of the business-day window for a non-zero `dayStartHour`.